The disciplines view model exposes a carousel position property whose name is misspelled as "CarouselPositon". Anyone binding to it from a view or reading the code trips over the typo. It should be spelled correctly everywhere it is used, with no change in behaviour.

The view model has an int property, CarouselPositon, backed by GetValue/SetValue. During loading it is set from pageArgs?.DisciplinePositionList, falling back to 0. This happens before DisciplineViewList is assigned, so the carousel's position command finds no list yet, and only the following LoadDetail call loads the detail. The only problem is the misspelled name. I will rename it to CarouselPosition and update both uses in the loading block. I keep their order as it is, because the comment there depends on it.

Because GetValue and SetValue probably key on the caller's member name, the renamed property raises change notifications under the new name. Any XAML binding or other code that names CarouselPositon has to change at the same time. If it doesn't, the binding fails silently and the carousel stops following the position. A check should confirm that the carousel still opens at the requested position and shows the matching detail.